The EquipmentProxy source files carry many `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies and makes references hard to untangle. The files should import only what they need, and everything should still compile exactly as before.

In this file the header pulls in a long list of namespaces. These include ZalmeMex.Cans, Registers, Tests, Utils, Values, EntryImp, Dcs, Mss, the CanOpen Em1/Hmi2/Sensors sub-namespaces, State, Client.Open.Js, Requests and Availabilities. Nothing in the body seems to reference them. I plan to drop those and keep the ones that carry real dependencies: Nodes, CanOpen, Elements, Equipments, Models, Registration, Strings, Entry, and the ElmtStrType and ValStrType aliases. Removing unused directives changes no behaviour. The risk is an extension method or an ambiguous type name that resolves differently once a namespace is gone, so I still need to check that each removed namespace supplies nothing used here.

The same cleanup runs across the sibling proxy files. Some of them name a type in a plain `using`, for example ZalmeMex.Elements.SomeEnum and Entry.EntryDelegates. Those have to become `using static` to keep their members reachable, rather than be deleted. The test is a clean build with no new warnings or ambiguity errors, plus the existing proxy tests still passing.